The accounting batch class checks object states and looks up order collections using names that do not match the state and namespace enumerations the rest of the API uses, such as New, Create, Edit and OrderManagement. It needs to use the same vocabulary as the other business objects. That way new batches start in the right status, type and date checks run on new batches, posting requests are issued when an existing batch moves to Posted, and the "batch used in orders" check queries the order collection. Without this, the file is probably out of step with the enumerations and with the order modules being aligned alongside it.

The batch class branches on ObjectState in four places and builds one collection by namespace. The status setter assigns BatchStatusCode directly when the object is "New". The validation routine runs ValidateBatchTypeCode and ValidateBatchDate when the state is "Create" or the matching field changed. GetCommands adds the posting request when the state is "Edit", the status is Posted, and BatchStatusCode changed. The orders check fills "OrderMasters" from NamespaceEnum.OrderManagement. These state names and that namespace member probably do not match what TIMSS.Enumerations now defines. The order files being reworked at the same time switch NewObject, CreateState, Clean and Original to Added and NoChange, and switch GeneralLedger and Subscriptions to their "Info" forms. The fix here is to move this file onto the same members.

The mapping has to keep the meaning of each branch. "New" and "Create" both mean a not-yet-saved object, so they become Added. "Edit" means a persisted object being changed, so it becomes Modified. The posting condition must stay limited to existing batches. A newly added batch that is already Posted should still not get the posting request. I am not folding Added into that check, because the comment says posting happens only when an existing batch changes to POSTED. The order lookup moves to OrderInfo, which is the namespace the order classes live under. The comment about data fill leaving the object in a new state still holds for Added, so I leave it.

A test should pin down four things. First, a freshly constructed batch takes the passed status code without the transition logic. Second, type and date validation run for an added batch and for an existing batch only when BatchTypeCode or BatchDate changed. Third, saving an existing batch whose status changes to Posted adds exactly one posting request, and a later save of that posted batch adds none. Fourth, the orders check returns true only when OrderMasters filtered by BATCH finds rows. Other callers of the old names in files I have not touched still need a look.